Error logging across the business layer tags the same kind of failure with a grab-bag of unrelated log categories (Error, ERROR, SQL, TraceLog, OTHER, LogFull). This makes filtering and routing logs unreliable. These catch handlers, including the tax-totals loading in retentions, should report through one uniform category.

In this retentions class, both catch blocks around loading the tax totals ("Error en cargar los datos de los totales Impuesto/impuesto") call LoggerService.LogError with TipoLog.Error. Sibling handlers pass ERROR, SQL, TraceLog, OTHER or LogFull for what are plainly the same mapping and loading failures. The category these callers pick therefore says nothing useful, and the TipoLog enum is probably being trimmed or reorganised, so the older members should no longer be relied on. I am switching every such call to TipoLog.LOG_INFO, the one value the whole codebase now converges on. I am not inventing a per-file category, because that would just rebuild the same inconsistency.

Only the category argument changes. The message text, the concatenated ex.Message and the surrounding try/catch stay exactly as they are. Other files with the same pattern move in step, and any remaining references to retired TipoLog members still need a sweep so the build holds. A test should pin down that a failure in either method reaches LogError with LOG_INFO and the unchanged message prefix.